The output-format settings class is hard to read. The parameter of its Init method is named Format, which is also the name of the enum type it holds. AutoDropDownWidth creates and disposes a Label that nothing uses. Calls into OutFormat cast SettingFormat to Format even though it already seems to be that type. The enabled state of the save and reset buttons comes from a local variable named Save, which reads like an action. I want this cleaned up with no change in behaviour, using the same naming as the related format and sound-setting classes.

The class takes a band (LF, HF4 or HF7) and fills a combo box with the output formats for that band. Init names its parameter Format, the same as the enum type, and copies it into SettingFormat. Inside Init, "Format" can mean either the value or the type, so the initializer SettingFormat = Format is hard to read. OutFormat.GetFormats is also having its parameter renamed from isHF to band, because it never was a boolean. Naming the Init parameter band as well makes the two read the same.

AutoDropDownWidth creates a Label, never reads it, and disposes it after the loop. The measurement already uses TextRenderer.MeasureText with the combo's own font and GetItemText, so the Label does nothing except create and release a control. I'll remove it and rename the loop variable from obj to item. The width calculation itself stays the same: the largest measured item width becomes DropDownWidth.

SetDictionary, SetFormat and its fallback branch all write (Format)SettingFormat. Init assigns a Format value to SettingFormat, so the field is probably already declared as Format, and the cast does nothing. I still need to check the field's declaration. If it is an int or object, removing the casts would not compile, so the compiler will tell me. The methods it calls are GetFormats, Contains and GetFirst, and all three should take Format. That also needs a check against OutFormat's signatures.

UpdateButtons stores !IsSavedState() in a local named Save. I'll rename it to edited, because it means "there are unsaved edits". The sound-setting class is making the same rename from Flag, so the two UpdateButtons methods will match. Save and reset are still both enabled exactly when the state differs from the saved one.

This is naming and dead-code cleanup only, so behaviour should not change. A test, if there is one, should check three things. For each band, the combo holds the same keys in the same order as GetFormats returns. SetFormat with an unknown key falls back to GetFirst for that band and clears the reverse checkbox. Save and reset are enabled only after an edit and disabled again when the saved state is restored. Callers of Init pass the argument by position, so renaming the parameter does not affect them, unless one of them uses a named argument, which is worth a quick search.